Two withdrawal problems on the fund allocation page need fixing and pinning with tests. A negative amount gets past the "Please enter Amount greater than 0" check. And when a step fails after the withdrawal is already committed, the page may report an error or lose the success message, even though the withdrawal went through. Users must see what actually happened.

Today btnWDSubmit_Click rejects only an amount equal to 0, so "-10" goes on to later checks. The page should reject anything at or below zero. I'll add "-10" to the existing SubmitRefusesWhatItsChecksFind theory, expecting the same "Please enter Amount greater than 0" text.

The harder case is the catch block. It rolls back myTransaction for Odin users and myTransactionPG, and sets "Error occurred, while Withdrawing Funds", without checking whether they were already committed. A failure late in the flow, probably the product master lookup through stp_PGGetProductMaster, then reaches a committed transaction. The Rollback call likely throws, and the success message is not what the user ends up with. I'll make the rollback and the error text depend on the transaction still having a Connection.

The test needs a real database failure, not a mock. I'll add a SiteClient helper that drops the procedure for one step and recreates it from its definition in db/pgw.sql inside a finally block, so later tests still find it. The test copies client C2, chooses product 1 and submits 5. It then asserts that the success message stays and that tblPGFundWithdrawal holds -500.0 for that client. This pins both the message and the committed row.